When a shop already saved for Alipay is opened again on the shop creation screen (UCreateShop), its details should fill the form: brand, logo, main branch, contact and notify numbers, images, business hours, licence and certificate data, the Wi-Fi, parking, no-smoking and mall flags, the authorisation letter and the category. The screen's loading code reads these under names the shop record does not offer, so a kept shop cannot be shown or edited. That needs fixing.

The shop record holds everything the form needs, but under PascalCase names such as BrandName, BrandLogo, MainShopName, BusinessTime, Wifi, Parking and ThirdPartyType. OnLoadData in UCreateShop refers to the same facts by lower-case, underscored names like brandName, logo_image, business_time, is_wifi and category3. I could rename every reference in the screen. I prefer to give the record read/write aliases that forward to the existing properties. The screen code stays as it is, and because each alias has no storage of its own, the two names can never drift apart. A duplicated field would allow exactly that drift.

Most pairs are direct. A few are not obvious from the names, and I need to match them to their meaning rather than their spelling: is_mall maps to Box, auth_letter to LicenseAuthLetter, logo_image to BrandLogo, and category3 to ThirdPartyType. The four flags stay bool so they line up with the screen's checkbox reads and writes (SetChecked/IsChecked). One thing still needs a look: whether this record is serialized or bound by reflection anywhere, such as a JSON save of kept shops or a grid. If it is, the aliases would appear as duplicate keys or columns and may need to be hidden there. A test should set each alias and read the original property, then do the reverse. It should also load a saved shop into the screen and check that every control shows the stored value, especially the Box and ThirdPartyType mappings.